When editing an existing alert, the header icon (bank vs. credit card) sometimes doesn't match the alert's own accounts. It follows whichever account is available first rather than the alert's first saved account. The icon should reflect the alert's first saved account so users see the right type.

When an alert with saved accounts loads, the code adds AlertAdvancedModel.AccountOperator to SavedAccountOperators. It then sets AlertsSetupImage from AccountOperators.FirstOrDefault(). That is the first entry of the general available-accounts list, not anything the alert itself saved. The comment even says this is deliberate, but it is the wrong source. If the first available account is a checking account and the alert only covers cards, or the reverse, the header shows the wrong icon. It can also throw if AccountOperators is still empty at that point, which is probably possible depending on load order.

I'll read the first element from AlertAdvancedModel.AccountOperator instead. The enclosing condition already checks that AlertAdvancedModel is non-null and that this collection has entries, so FirstOrDefault cannot return the default there. I could use SavedAccountOperators instead, but it may already have held items before the AddRange, so the model's own list is the unambiguous choice. I'll also fix the comment. A test should load an alert whose first saved account's CheckingAccount differs from that of the first available account, and assert the image is "bank" or "creditcard" to match the saved one.